The plain-value Invoke overloads in the MekormaMicr dictionary wrappers name their temporaries inconsistently: local_Field, larg0, parameter1, tmpX5. These names don't say which parameter they carry, so the wrappers are hard to read and compare. Temporaries should be named after the parameters they wrap, consistently across the wrappers.

In this overload, Invoke(PmPaymentWorkTable, string, ref string) casts each argument into a local named for its type, not its role: local_PmPaymentWorkTable, local_FieldReadOnly, local_Field. It then calls the field-based Invoke and copies local_Field back into SDocNumber. With a second field the scheme would need a numeric suffix, as another wrapper already does with local_Field_2. Elsewhere the same pattern uses larg0, parameter0 or tmpInVoucher3. Readers have to map each temporary back to its argument by position, and that is where a swapped ref write-back could slip in.

I'll use one convention everywhere: the parameter name with an "l" prefix, so here lPmPaymentWork, lBatchNumber and lSDocNumber. This is a rename only. The casts, the call order and the single write-back to SDocNumber stay exactly as they are, so behaviour doesn't change. The sibling wrappers get the same treatment. A test only needs to confirm that SDocNumber still receives the value the field holds after the call.